The IP address and date-time input controls misbehave with the mouse wheel. One notch sometimes moves the selected field by two steps, which is why the tests could only check a range of values. After the wheel moves a field, a click on another field does not reliably select that field. Typing 0 over an IP field that already holds 0 still raises a change. The default date-time format shows the hour on 12 hours, so afternoon times look wrong and cannot be edited as a 24-hour field. Each of these should behave exactly and predictably.

Today a wheel notch over the address or date-time control steps the focused field by the control's own handler, and the existing test comment says the UpDownBase base class steps it once more. That is why the tests assert ranges: the third address byte lands in 1 to 2, the minute in 43 to 44. I want exactly one step per notch, so the wheel has to be consumed by the control, not also passed on to the base. That is better than loosening the tests or stepping by half. I also have to check that clicking after a wheel move puts the selection on the field under the pointer. The test clicks at x 2, y 5, which should be the first byte, and then Up must raise that byte from 192 to 193.

A second fault is in the IP control. Typing "0" into a field that already holds 0 raises a change anyway. Changes should fire only when the value really differs. The test resets a Changements counter, moves right into a zero field, types 0, and expects the counter to stay at 0.

In the date-time control, the constructor sets the Format last, because the setter builds the fields from _Valeur. The hour part of that format is "hh", so 15:45 shows as 03. I switch it to "HH". That gives "12 / 03 / 2025    15 : 45 : 30 . 250" for a value with 250 ms. Three Rights from the day field reach the hour, and Up should give 16:45:30.250. The tests should pin exact values, not ranges, for the wheel, the click selection, the silent zero, and the 24-hour default.